The press-and-roll take-down auxiliary table item still calls the old data-layer API, so it no longer builds against the table framework it now belongs to: the region keys, description property, undo task fields, event helpers, XML read/write helpers and file-report calls it uses have all changed. It needs to work on the current API while behaving as before: same defaults, sub-region fallback, undo/redo and file format. The M1 .spf import also needs each item to keep the design region it was read for and its shift key, so it can set and compare them.

Today the item builds its main node with Key16.Default and sets DescriptionPressAndRoll to an empty string so GetDescription returns "" and not null. Sub-nodes sit in a dictionary keyed by node.DesignRegionKey. Each getter looks up region.DesignRegionKey and falls back to the main node when there is no sub-node or its value is null. Process reads DataTaskObject, ProcessType.Do and PreviousValue. Save and Load go through XmlMandatoryWrite/XmlMandatoryLoad and report through FLoaderStat. None of these names match the current framework, which uses Key16.Empty, Description, IDesignRegionData.Key, node RegionKey, dataTaskRef.Property, ProcessType.Redo, OldValue, EIA.J and FileReport.

I'll keep the logic and only move each call to its new counterpart. Wrapping the old names in a shim would keep two vocabularies alive, and the new parameter base beside this class already uses the new ones. The event accessors call Add/Remove on the handler fields directly, and the raise methods use LockedRaise. The sub-node dictionary still decides adds and removes inside its lock. Undo still restores ItemType through the setter, so the setter's type rule still applies. The Redo branch applies NewValue, the other branch OldValue, and node tasks do the mirror add or remove as before.

The enum needs care. IsDirectValue compared itemType to None; the matching member is now Direct. Save skipped writing the type when it was None; the default not written is now Undefined. These are two different members, so I have to map each use on purpose and not rename blindly. None is probably gone from the enum. If Undefined is the field's initial value, a freshly loaded item with no t0 attribute stays Undefined.

Save asks the schema for the version under UOV.TableItemRefTakeDownPressAndRoll, so the storage-version enum needs that entry. Version 0 still writes nothing and returns null. Any other unknown version now throws NotSupportedException. Load must stay lenient. A missing version adds a MissingVersion error and returns false. An unreadable WPF index adds an UnableToRead error and keeps the old value; an unreadable type adds the same error, but Enum.TryParse has already set the field to the enum's default. An unknown version adds FileVersionTooOld and the method still returns true. The false passed to AddError probably means "keep loading", like CONTINUELOAD did; I'll confirm that. The empty-value check becomes string.IsNullOrEmpty and the parse becomes ushort.TryParse, so an empty index attribute still clears the index. Sub-nodes loaded from file still overwrite by RegionKey, without undo, dirty flag or event. The key check still passes 32000 and throws only above it, now as InvalidDataException.

For the import I'm adding two plain auto-properties, DesignRegionDataKey and RackingCorrectionShiftKey. They record no undo step, raise no event and are not saved, since the import only sets and compares them. The collection class needs matching edits: Count instead of Length, and assigning SortIndex directly where it called SetSortIndex.

Tests should cover a save/load round trip with a type, a WPF index and several sub-nodes, checking that Undefined is not written. They should check IsDirectValue is true only for Direct, and that GetDescription returns "" for a region without its own description. They should run undo and redo of ItemType, WPFIndex, node add and node remove, check that adding a duplicate region key throws ArgumentException, and check that a missing version makes Load return false while an unknown one returns true.